Every call to the document's refresh method, Värskenda, has to spell out five boolean flags, although usually only the first matters and the rest are false. That makes calls noisy and easy to get wrong. The file also imports an unused namespace. I want shorter calls with unchanged behaviour.

Värskenda takes five required booleans: bNäitaKursor, bSätiKerimisribad, bBlokeeriKursor, bShiftSees and bMuudetud. Its comment says every refresh collapses the selection onto the caret unless Shift is held or the cursor is blocked. False is therefore the ordinary value for the last four flags, and callers probably repeat it over and over. I could add overloads, but there would be several of them, one for each trailing subset. Optional parameters keep a single method, and every existing call that passes all five flags still compiles and behaves the same. The defaults must be false, so a shortened call still collapses the selection and doesn't set the scroll bars or mark the text as changed. Callers that extend a selection still have to pass bShiftSees or bBlokeeriKursor explicitly, and where only a later flag is needed they can use named arguments.

The using for EvtaRix.ehitaja looks unused in this file. I am dropping it, and the build will show whether anything still relied on it. Other files get the same kind of cleanup of unused imports. A check should confirm that the project builds, and that a refresh with only the first argument still collapses the Shift cursor onto the caret.